A ship module that provides carryable sockets can only work with its sockets directly. Callers cannot hand it a carryable and have it go into a free socket, or wait in line when every socket is full. They also cannot pause that waiting line. Without this, module code has to pick sockets itself, and queued items can slip into a socket at the wrong moment.

Today `CarryablesSocketProvider` holds a `Sockets` list and can find the first input socket, but it keeps no queue state of its own. Each socket is gaining a non-serialized `QueuedObject`, so the provider can use that as its line. I'll add a method that takes a carryable. It first drops that carryable from any socket's `QueuedObject`, so it is never queued twice or left queued after it has been placed. Then it looks for the first socket whose `Payload` is null and calls `InsertImmediate(carryable, true)` on it. If none is free, it queues the carryable on `Sockets[0]`. A single slot on the first socket is simpler than a real queue, but a second call while everything is full replaces the first queued item. That is worth a look later.

The blocking flag is also `[NonSerialized]`, so it never persists. It gets set even when the carryable or `Sockets` is null, which lets a caller just toggle the block. Whatever drains queued objects probably has to check the flag, and that still needs wiring. Tests should cover: insertion into the first free socket, falling back to queueing on socket 0 when all are full, clearing a stale queue entry when the same carryable is passed again, and the flag being set in the null cases.